After StopDock is called on an edge-docking form, the form comes back on screen. But it can immediately hide or dock again if it is still at a screen edge. Docking should stay off until the user has moved the mouse into the form once. Otherwise the form escapes the user right after it is restored.

Today StopDock calls ShowDock if the form is hidden and then sets dockSide to DockSide.None. The timer handler keeps running, though. It returns early only when dockForm is null, not Visible or minimized. Otherwise it computes mouseIn from dockForm.Bounds and Cursor.Position and goes on with the hide/show logic. Right after StopDock the cursor is usually outside the form. So on the next tick the handler probably re-detects the edge and hides the form again, which defeats the call.

I'll add a private isStopped flag that StopDock sets. At the top of the tick, after mouseIn is computed, I return early while the flag is set. The flag clears on the first tick where the cursor is inside the bounds. That tick also returns, so docking resumes on the following tick. I prefer this to disabling the timer, because it needs no caller to re-enable anything. Edge cases: calling StopDock while the form is visible, and calling it twice, both just leave the flag set. A test should check that the form does not re-hide before the cursor enters, and that docking works again after it does.